Small methods such as `SetValue` on the settings value holder and `Postcondition` in `UIDeepProfilerSettings` can be inlined by the JIT into their callers. When that happens, anything that hooks or observes these methods at runtime misses those calls. Each call should stay a real, separate call so hooks and tracing see every use.

Today `SetValue` stores the value and presumably raises `onValueChanged`. `Postcondition` clones `DeepProfiler.profilerAssist.settings`, runs the predicate on the copy and keeps the tag of the last change that did not pass. Both are short, so the JIT may fold them into callers. A runtime patch or profiler hook placed on the method body is then probably bypassed for those call sites. The same concern applies to many other small methods across the project, and many of them get the same treatment.

I prefer marking the methods themselves with `MethodImplOptions.NoInlining` over patching every caller. The attribute keeps the fix local and leaves behaviour untouched, since it only affects JIT decisions. `SetValue` sits in a nested class, which does not matter for the attribute. The file needs a `System.Runtime.CompilerServices` using directive, and I still need to check whether it already has one. A test should check through reflection that both methods carry the `NoInlining` implementation flag. It should also confirm that `Postcondition` still leaves the live settings unchanged and still records the failing tag.